The host's table of forms it can open by name has no entry for the Windows-login settings of a user. That screen lists, adds and edits the Windows logins mapped to a user, and testers and scripts can't reach it. Please make it openable by name through "frmAuthenticationSettings", and also through "frmAddAuthenticationDetails". Both should take an optional login name that defaults to the signed-in user.

The host keeps a dictionary from form names to lambdas that take the Tools object and the extra arguments. Some entries, like frmChangeUserPassword and frmAssignProjectRoles, fall back to t.LoginName when no argument is given. frmAuthenticationSettings now has Add and Edit buttons that open frmAddAuthenticationDetails, but nothing in the host opens the settings form. I'll add an entry that builds frmAuthenticationSettings with ref t and the first argument or t.LoginName, then calls ShowDialog. It only needs the login name. Unlike frmAssignProjectRoles, it has no LoadDetails step or result to report.

I could make the "frmAddAuthenticationDetails" entry build that form directly. But it needs a DataSet already holding the login table, a WindowsUser mode and, for an edit, a picked row. The settings form already builds all of those. So I'll route that name to the settings form too, and users reach the details dialog from its buttons. The tests drive the forms directly, so the host entries probably just need a manual check that each name opens the list for the given or current user.